In the number-display UI code, `num` means two different things: the count of items to lay out, and the value being split into digits. The single digit is just `x`, and a sibling sprite-list component also uses `num` for a count. Give these variables clear, consistent names so the code is easier to read. Behaviour must not change.

In `UpdateUI`, `num` holds `li.Count`. It bounds the loop that fills children, and it is the start index of the loop that deactivates extra children. In the digit-building routine, `num` is the value being reduced with `% 10` and `/= 10`, and `x` is the extracted digit. That digit is checked against `m_digit_list.Length`, checked for a null sprite, and turned into the item name. The shared name makes the two methods read as if they handle the same quantity. I'll rename the count to `count` and the digit to `digit`. `num` stays in the digit routine, where it really is the number. `SetSpriteList` in the sibling component uses the same count-and-loop shape, so it gets the same `count` rename to stay consistent.

This is a rename only. I won't restructure the loops or merge the child-reuse logic, because that would make a readability change risky. The behaviour to keep is:
- the do-while still emits one "0" item for zero;
- digits with no sprite are skipped;
- surplus children are deactivated, not destroyed.

Tests should pin those three, plus a multi-digit value producing the right count and names.